The device edit page accepts a purchase date that is not a date, such as "next spring", and saves the device anyway. The device list and the edit page both parse the stored date again later. Such input should be refused with a clear message and nothing saved.

Device_Edit's save handler only checks that a device name is filled in before building the Device.List record and saving it. Whatever text is in txtBuyDate is saved as it is. The list and this page later parse the stored purchase date again, so a value like "next spring" probably breaks them. I would rather stop bad input at the save than make every reader tolerate it. Right after the name check, I reject any non-empty, trimmed txtBuyDate that DateTime.TryParse cannot read. The alert is "请填写正确的购买日期", in the same AlertDiv/ShowAlert style, and the handler returns early. A blank date stays allowed. TryParse depends on the server culture, but the ISO form "2025-03-04" used elsewhere in the tests should parse.

The service test should post a name with "next spring" as the date. It should assert that the alert text appears and that Device_List still holds only the one seeded row. The existing post with a valid date then shows that a good save still works.